The Create Folders dialog has a "move selected files" option, but ticking it does nothing: files chosen in the project files tab stay where they were. Users who tick it expect those files to land in the new folder, so they don't have to move them by hand.

Right now CreateFoldersDialog builds a list of relative paths from the ticked groups, subfolders and Memos entries, then hands that list to OnFoldersCreated. The tab creates the folders and reloads. The moveSelectedFiles flag and SelectedFiles are available to the dialog, but nothing acts on them, so the checkbox is inert. I'll inject ProjectFilesService and, before invoking the callback, move the selected files into the last folder in the list. That folder gets created on the spot, and the tab makes the rest afterwards. The move belongs in a service method, so it also queues the old and new paths for search reindexing, which the component shouldn't have to know about.

There are edge cases. The selection can include folders, so I'll keep only entries where File.Exists is true, and folders will stay put. If nothing is ticked the folders list is empty and no move should happen. The move overwrites a file of the same name. A test should tick Arch and Civil, move one of two files, and check four things: the file ends up in Plans/Civil, Arch is empty, the unselected file stays, and the status bar shows the refreshed counts.